Several identifiers in the game code are misspelled. In the waiting window, the stored default panel depth and the public method that restores it both spell "default" wrong. Related names elsewhere, such as the application quit method and the global locale field, are also misspelled. These typos make the code harder to search and read. They should be corrected with no change in behaviour.

CWaitingWindow saves the panel's starting depth into m_DefultDepth in InitWindow. It restores that value in two places: in the public SetDeflutDepth method, and directly in the hide path, where a comment says the depth is reset at once even when hiding is delayed. This is only a naming problem; the logic is fine. I will rename the field to m_DefaultDepth and the method to SetDefaultDepth. Every read, write and the assignment in InitWindow stays exactly as it is, so the reset behaviour does not change.

The method is public, so callers must be updated too. CGameManager calls it on Global.WindowMgr.WaitingWindow inside a message box callback. While in that file, I will also fix AppliactionQuit to ApplicationQuit and GlobalLocal.Loacle to Locale. The locale field lives in another file that has to change together, while AppliactionQuit is declared in CGameManager itself, and I still need to search the project for any other references. These are plain C# references, so the compiler should catch any I miss. Strings or serialized data that refer to these names would not be caught, so they need a look. No new test is needed; a clean build and a quick check that the waiting window's depth still resets are enough.